The test methods in ServiceTests and the sibling test classes still have a running "J19_", "J20_" style number in front of their names. These numbers carry no meaning, clutter test output and force renumbering whenever a test is added, moved or removed. The names should simply state the behaviour each test checks.

Every [Fact] in ServiceTests starts with a sequence tag. AchievementsSignsInFirstOpensTheScreenAndSendsTheQueuedProgress is J19, then come J20 for rate, J21 for the DPI sizing and J22 for the readouts. The same numbering runs through LaunchTests (J1), MenuTests (J2–J8), PlayTests (J9–J12 and J14–J18) and SteeringTests (J13). So one global sequence is spread across classes that are already grouped by area. The numbers suggest an ordering that xUnit does not impose. The descriptive part already says what each test checks, so the prefix adds nothing. Keeping it means every new test has to slot into, or renumber, a list that spans five files.

I strip the J-number and underscore from every test in all five classes at the same time, so no file keeps the old scheme. I leave the method bodies and attributes alone. Xunit discovers tests through [Fact], not through their names, so discovery is unaffected. I still need to check whether anything outside these classes refers to the old names, such as a filter or a CI test list, before I can say nothing else breaks. After the rename the same set of tests should still be discovered and should pass as before.